Three BackgroundWorker event handlers in the BSL_USB_GUI form name their first parameter with an unclear placeholder, `__unnamed000`, where every other .NET event handler uses `sender`. The odd name makes the code harder to read and maintain and breaks the usual convention. The handlers should use the standard parameter name and keep their behaviour exactly as it is.

The affected handlers are backgroundWorker1_ProgressChanged, backgroundWorker1_RunWorkerCompleted and backgroundWorkerCheckDevice_RunWorkerCompleted. Each takes its object parameter as `__unnamed000`. None of their bodies reads that parameter. The progress handler only uses e.ProgressPercentage and e.UserState. The completion handlers only use e.Error, e.Cancelled and e.Result, plus form fields such as scanDeviceAgain and numberOfUSBDevicesConnected. So renaming the parameter to `sender` is safe inside each method.

It also should not affect wiring. Event subscriptions bind by method name and delegate signature, and parameter names play no part in that, so the designer code probably needs no edit. Another option would be to drop the parameter name, but C# does not allow that for a method parameter. Using a discard-style name would also go against convention. `sender` is what the IDE generates and what readers expect. I also want to check that no other handler in the file still has the placeholder, and that no field or local named `sender` in these methods would cause a clash. There is no behaviour change here, so there is nothing new for a test to pin down beyond the project still compiling and the workers still reporting progress and completion as before.